The shared base class for the reaching-assessment tests exposes the start button as a protected `StartButton` field. The base class itself is the only thing that needs it: it builds the button, wires it to the controller, and presses it when setup is done. A protected field invites subclasses to press or reconfigure the button directly and so bypass the normal setup flow. The start button should be private to the base class. Subclasses should keep access to the controller, centre, final result, finish button and final card as they have today.

Right now the base class keeps `StartButton` as a protected field next to `FinishButton`. It creates it with `Ui<Button>(canvas, "Start")`, adds `controller.ButtonStartStage` as a click listener, and passes it to the controller's `_startButton` field through `Wire`. The setup helper picks the single active setup panel, clicks that panel's button, asserts the panel has been hidden, and then invokes the start button's click. Every use I can point to sits inside this class. The other test files that touch a `startButton` have their own private fields and do not use the base field.

I am going to move the field to a private `startButton` and leave `FinishButton` protected, because subclasses probably still press finish themselves. I am not removing the field altogether. The class needs a handle to add the listener, to hand the button to `Wire`, and to invoke the click during setup. Looking it up by name under the canvas each time would duplicate the `transform.Find` pattern that the sibling assessment tests are getting rid of in favour of holding the wired button.

The risk is that some derived test still reads `StartButton`. That would break at compile time, not at runtime, so a search across the test project before renaming settles it. Behaviour stays as it is: the same listener and the same wiring key are used, and the button is pressed at the same point in setup. The existing reaching tests passing unchanged is enough verification. No new test is needed.